The RF preselector offset lookup returns the wrong QPD and RMS offsets. Each band gets the offsets of the next calibration row, on both RF1 and RF2. Corrected measurements are therefore skewed. The highest band may also read past the end of the array. Each band should use its own calibration row's offsets.

Right now the code indexes m_RFPreselQPDOffsetValuesRF1/RF2 and m_RFPreselRMSOffsetValuesRF1/RF2 directly with index. The comment says index is the preselector band value, and that value is the one-based cal row. The arrays are zero-based. The old comment claimed the loaders account for the difference, but the lookup still uses the raw band value as the slot. So band n reads the offsets stored for row n+1, and the top band probably lands one past the last filled slot. I'll subtract one at the lookup so row n maps to slot n-1, on both RF branches, and fix the comment to match. I still need to check that the loaders really store row 1 in slot 0, so the offsets aren't shifted twice.

Another option is to pad the arrays so slot 0 goes unused. That would mean changing every loader and leaving a dead entry behind, while fixing the lookup touches only this method. An index of 0 would now fail with an out-of-range error, which is right if 0 is never a valid band. Tests should check that band 1 and the highest band return the first and last cal rows' offsets, for both RF1 and RF2.